The interop layer has no way to turn a native lathe tool-assembly definition view, a graphics file collection, or an accessory collection into a managed object. Code that gets these native pointers back from the tool library cannot hand callers a usable wrapper. These three types should be constructible from their native pointers the way the other tool objects are. A null collection should come back as null.

Today TlToolAssemblyLatheDefView derives from NativeObjectBase, but it has no constructor that takes its native instance, so nothing can build it from a Zennomex.Tool.TlToolAssemblyLatheDefView pointer. I am giving it one that just passes the pointer to the base. TlGraphicsFileCollection and TlAccessoryCollection only take a TlObjectProxy*. The new NativeMethods forwarders, which the definition classes call, need to go from a raw native collection pointer to a wrapper. For these two I am adding internal static factories that take the typed native pointer. Each one makes a fresh proxy through ToolHost.NewProxy and returns null when the pointer is null.

The other object factories in Module1, apart from adtf, expect callers to check for null before wrapping. I am putting the null check inside these collection factories instead, because collection getters can legitimately return null. WrapGraphicsFileCollection already forwards straight to TlGraphicsFileCollection.Create with no guard of its own. I am also keeping them next to the classes, not in Module1, so the forwarder stays a one-liner.

A test should check three things. A null native pointer gives null. A non-null pointer gives a wrapper with its own proxy, so two calls give two independent objects. The lathe def view's calls, such as GetTlToolAssemblyType, work on the instance they were given. I still need to look at whether an accessory forwarder in NativeMethods should use its Create the same way.